Some identifiers in the installer build tool are misspelled: the architecture field is `selectdArchitecture`, and the driver information uses "protocal" in its field, public property and constructor parameter. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this class the private `selectdArchitecture` backs the architecture property. The copy path fills it from `srcData.SelectedArchitecture`, so the public name is already spelled right. Only the field is wrong, and because it is private, renaming it to `selectedArchitecture` touches only this class. I rename every use of the field: the declaration, the copy from `srcData`, and the getter and setter.

The "protocal" spelling in `DriverInformation` is a bigger job. `ProtocalType` is public, so every caller must switch to `ProtocolType`. The compiler will flag direct uses. I still need to check whether anything reaches the property by its string name, such as reflection, binding or serialized settings, because the compiler cannot catch those. The constructor parameter rename also breaks any call that uses named arguments. A test only needs to show that values still copy and round-trip as before: the architecture passes through the copy, and the protocol type set in the constructor comes back unchanged.